The variable type names in the domain layer are inconsistent. Most members use uppercase IEC-style names, but the "no type" value is written differently. Some date and time types and UDT kinds carry legacy or misleading names. The variable service should use the renamed vocabulary and still compile. Its handling of arrays, data type changes and base address changes must behave exactly as it does now.

The variable service checks for the "no type" value in several places. It checks before building an array type when arrays are enabled. HandleDataTypeChange returns early when there is nothing to rebuild. The IsArray string handler checks it twice: once before creating the array variable type, and once before resetting children. Every one of these refers to VariableTypes.None. The enum is moving to uppercase names. DATETIME becomes TIME, DATETIME_OLD becomes DATE_AND_TIME, and the UDT names become Structure and Array. So this "no type" value becomes NONE, and each reference here has to follow the rename. The conditions and control flow stay as they are. Only the member name changes.

The property-change switch matches the base address case with nameof(IVariable.BaseAddress). I am replacing it with the literal "BaseAddress". That keeps the match on the notification name that is actually raised, even though the compile-time link to IVariable is probably no longer usable under that name. I still need to confirm that whatever raises the notification still sends exactly "BaseAddress". Otherwise HandleDeviceAddressOnBaseAddressEnable silently stops running. I also need to check whether any enum names are persisted or serialized by name, since renaming them could affect stored data.

Tests should pin down four things. Enabling arrays on a NONE-typed variable builds no array type. HandleDataTypeChange exits early for NONE. An IsArray string that parses to NONE neither creates an array type nor resets children. A "BaseAddress" property change still triggers the device address handling.